Events from the meeting-server client are currently delivered by posting them to whatever synchronization context was active when Open was called. If that thread is busy or blocked, for example while waiting for the connection to come up, the connected, closed and other events never arrive or arrive late. Events should be raised promptly on the socket's own thread, whichever thread opened the connection.

Right now Open captures SynchronizationContext.Current into mContext, and Raise wraps each event in a callback that it posts to that context. The callback only runs the handler if the socket is still the current mSocket, and it runs inline only when there was no context. So anything that opens the connection from a UI thread and then blocks or waits there never sees SessionConnected, because the callback is queued behind the wait. The delivery also depends on which thread happened to call Open, which makes the client behave differently from a console host than from a form. I drop the context entirely: Raise checks socket == mSocket and invokes the action directly on the socket's thread. I keep that guard because Open calls Drop first, and events from an abandoned socket must stay silent.

The check now runs when the event fires rather than when a queued callback runs. mSocket is read from the socket thread without a lock, which I accept, as before. Handlers that touch forms now have to marshal to the UI thread themselves, so callers need a look. The class comment must say events come on the socket's thread. A test should open from a thread whose context is never pumped and confirm SessionConnected still fires. It should also check that events from a dropped socket are not raised.